The time-and-sales window has several faults. If I press Stop and then start a new search with Enter, the results are wrong: either nothing loads and the buttons stay stuck, or the stopped load's rows get mixed into the new one. When the database cannot be reached, the search hangs with no message. After a dropped connection, live ticks stop arriving. Live rows show a 12-hour time with no AM/PM. Scrolling to the end of a search can fail. Export offers an .xls type that it cannot write. Each of these should simply work.

The loader in SearchTimeAndSell runs its page loop on a pool thread. Before every page and every row it checks the shared bind flag. Stop sets bind to false, and btnSearch_Click sets it back to true before searching again. The Enter path in Form1_KeyDown calls SearchTimeAndSell without setting bind back, so after a Stop the new loader sees false and adds nothing. I could just set bind to true there as well, but that would wake the old loader too. The old loader is still looping, and it would start appending its stale rows next to the new ones. The click path already has this problem; it just shows up less often.

A single boolean cannot tell one load from another, so I will give each load a number. A LoadNumber field is incremented when a load starts, and the loader keeps its own copy. Every check that today reads only bind will also require the loader's number to equal LoadNumber. That way a newer search quietly retires any older loader. The Enter path can then set bind to true like the button does. The empty-page branch that restores btnClose and btnSearch must also require the current number. Otherwise a retired loader that hits an empty page could reset the buttons while a newer load still owns them, or show "No Record found" for a search the user has already replaced.

Today the Find/Skip/Limit/ToList read has no guard. If the server is unreachable, the exception leaves the loop and the buttons are never restored, so the user waits with nothing on screen. I will catch the exception around the read, write it to the log with GenerateLog, and stop the loop. Only if the loader is still the current one will it set btnClose back to "Close", re-enable btnSearch and show the message. A retired loader's failure should not interfere with a newer search.

A few smaller fixes belong together with these. When the connection reconnects by itself, the new connection has not joined the symbol's group, so live ticks stop. After Start succeeds, I will invoke JoinGroup with ItemId again, but only while CBLive is checked. Live rows format their time with "hh", which is 12-hour, while loaded rows are meant to be 24-hour; "HH" fixes that. The export dialog offers xls, but ClosedXML only writes xlsx, so the filter should list xlsx alone. In the scroll pager, DataSetGroupCount is clamped to TableRowCount minus GlobalPageSizeInc, which can be zero or negative at the end. CopyToDataTable throws on an empty sequence, so the handler should return when there is nothing left to hand over.

One edge case I need to watch: a retired loader that gets an empty page no longer goes into the reset branch. Its later iterations still fail the number check at the top, so it should do no more work. I should confirm with the rest of the loop that nothing else runs for it.

The tests should cover these cases. Search, Stop, then Enter should leave exactly the new search's rows, with "Close" on the button. A search against an unreachable address should show a message and restore the buttons. Scrolling to the last row should keep the grid's rows unchanged. The date on a live tick should parse with the 24-hour pattern and be close to the current time. The save dialog's filter should be checked as well.